On some random seeds, every dead end in the generated maze lies past the exit. Key placement then finds no spot and the scene fails to load. The key should always be placed. It should prefer a dead end off the way to the exit, and fall back to one beyond the exit when no such spot exists.

Right now, for each cell the loop treats as a dead end, I build its path with PathTo and keep it as a key candidate only if the path does not contain ExitInt. The comment assumes the key is never beyond the exit, but a maze can have all its dead ends past the exit. In that case KeyPaths ends up empty. Random.Range(0, 0) returns 0, and KeyPaths[0] throws, so generation breaks partway through. Rather than lift the exclusion entirely, I keep the preference. Paths that contain the exit go into a separate Beyond list, and I fall back to Beyond only when KeyPaths is empty. That way the usual layouts don't change.

The exit cell itself must never be chosen, so I skip i == ExitInt explicitly. Before, that exclusion only happened implicitly through the Contains check. Could both lists be empty? That would need a maze whose only dead end is the exit, which I should still consider.

A test should use a seed that produces this layout. It should check that KeyB is set, that the key path passes through the exit without ending on it, and that the player starts at the entrance.